GET requests made through this HTTP helper currently set a Content-Length even though they carry no body, which can make them fail. Failures while writing a POST body are also unhandled. Both kinds of failure should reach the caller's error handler, and the helper should be left ready for the next request.

Right now the request setup assigns _req.ContentLength from _dataBytes.Length for every method. For a GET there is no body to send, and the framework's HttpWebRequest may reject or choke on a GET that declares a content length. The fix is to set ContentLength only when _method is POST, which matches the existing branch where only POST writes a body. The POST path in the request-stream callback calls EndGetRequestStream, writes, closes and begins the response without any try/catch. A network failure or a rejected stream there throws on a callback thread and never reaches OnError, so the caller hangs.

I'll wrap that callback body in a try/catch that invokes OnError with the exception message, if anyone subscribed, and then calls Reset() so the instance isn't stuck mid-request. I'm reusing OnError and Reset rather than letting the exception escape, because that is probably how the response handlers report errors too. That still needs a look. Tests should check that a GET sends no Content-Length, and that a failing POST body write raises OnError once and leaves the helper reusable.